Saved credentials stop decrypting after an ordinary OS update, or when a different network adapter happens to come up first at boot. Users then lose every stored entry for no reason they can see. Entries should keep decrypting across these changes. A new machine name or user name should still give a different key.

Today the key is derived with PBKDF2 from `machineId|userName|osDescription|macAddress`, and all four values are read fresh at every start. `Environment.OSVersion.ToString()` changes whenever the OS is updated. The MAC comes from whichever active non-loopback adapter is listed first, and that order can change between boots. Either change gives a new key and breaks existing entries. I could drop the two volatile parts from the identity altogether, but that would change the key for every existing install right away. Instead I record `osDescription|macAddress` once, in a file next to `_saltFilePath`, and read it back on every later start. The combined string keeps exactly the same format, so entries written before the change still decrypt, as long as the values are unchanged when the file is first written.

The file is written only if it is missing and is never overwritten. I still need to check what happens when the salt file is regenerated while the identity file stays behind, and whether a failed write lands in the surrounding catch. I also need to update the comment. A test should cover three things: entries still decrypt after the OS string or MAC changes, the identity file is not rewritten, and a machine or user name change still yields a different key.